When a device's map icon is not among the embedded icons, the app fetches it from the server using the list icon's name. So devices whose map icon differs from their list icon get the wrong image, or none, on the map. The map should show the device's own map icon.

UpdateIconLocationMapBase first looks up IconLocationListBase in the embedded deviceicons folder. On a miss it calls LoadMapImageFromUrl with IconLocationMapBase and IconLocationListBase. The second argument is the location to fetch, so the server request points at the list icon's path rather than the map icon's. A device whose IconLocationMap differs, such as "icons/busmap.png" beside a car list icon, loads the car image or nothing.

The fix is to pass IconLocationMap as the second argument and leave the embedded lookup and the IconChanged raise as they are. I also update the doc comment, which currently describes the wrong argument. A test should give a device a distinct IconLocationMapBase and IconLocationMap and serve that icon. It should then check that MapImage holds exactly those bytes, not just that it is non-empty. It should also check that the icon cache now holds the map icon next to the list icons, compared in sorted order since fetch order can vary.